When an adviser changes a code's signal while an earlier difference order for that code is still working (for example, the quote has no volume), a new difference order is sent on top of the old one. Once volume returns, both can fill, and the position overshoots the signal. The position should end up exactly at the latest signal.

Today SetSignalOrder looks up the account row and the live group rows. It skips sending if trading is off or every group is simulated. Otherwise it registers an order number via SetAddOrderNO and sends signal minus position through SetSendBorkerOrder_OP. The difference is computed against 庫存 only, so any order still working at the broker is ignored. A signal going 3→4→5 with no volume leaves an order for 1 working and adds another for 2. The old one isn't accounted for, so the fills overshoot.

Recomputing the difference to include the working quantity would need reliable tracking of partial fills. It is simpler to cancel whatever is working for the code first, using SetCloseCurrentOrderNO with a "補單" reason, and then send the fresh difference. I should probably check that this cancel only touches the given code's current order and that it runs before the new order number is added. For a test, set the quote volume to 0 and move the signal to 4, then 5. Restore volume and assert that the first order is 刪單 and the card position is 5.